The view-state cleanup does not run reliably. Calling the start-monitoring entry point does nothing. The cleanup thread can keep the worker process alive at shutdown. The hidden field name has no value unless something assigns it. Cleanup should start once on request, never block process exit, and use a sensible default field name.

StartMonitoring is an empty static method on the nested monitor class. A static method on its own does not force the static field _monitor to be initialized. So the constructor, which creates the "ViewStateMonitor" thread running ClearFiles, may never run, or may run at a time nobody controls. I can make StartMonitoring read _monitor, via GC.KeepAlive, so the constructor is guaranteed to run once. I prefer this to adding a static constructor or putting thread creation in StartMonitoring directly. The existing construction path stays the single place the thread starts, and repeated calls stay harmless.

The thread is a foreground thread, so it probably keeps the process alive on shutdown. I'll mark it IsBackground. _viewStateHiddenFieldName is null unless set elsewhere, so I'll initialize it to "__VIEWSTATE_ID". That value may still be overwritten by configuration code, which needs a look. Tests should check that calling StartMonitoring twice starts only one thread, that the thread is a background thread, and that the field name falls back to the default.